Economy tracking for the lighthouse early-access purchase passes its cost through an explicit cast to long, unlike the amount type the tracking call now expects. Call sites should hand over the cost as it is, so they stay consistent with the tracking API across the codebase.

Right now, when the player confirms the lighthouse early-access purchase, the code removes BuyKeyCost of costCurrency from the inventory, grants GiftGrantItemID, and then calls StatManager.Instance.TrackEconomy with BuyKeyCost cast to long. The themed-content buythrough makes the same call with a negated long cast, but sends it before confirmation. The amount parameter of TrackEconomy is probably being aligned with the int-like cost fields, or given a matching overload. That would make these casts redundant, or a mismatch that no longer compiles cleanly. I plan to drop the cast and pass this.BuyKeyCost directly rather than keep casting at each caller. That keeps the value identical and lets the compiler pick the right parameter type.

The other arguments (outflow, buythrough_resources, early_unlock, purchase, lighthouse) stay the same, and so does the order relative to the inventory removal and grant. The themed-content call changes the same way. Other TrackEconomy callers that still cast probably need a look. A test should check that the tracked amount equals BuyKeyCost and that the currency and labels are unchanged.